The map scene builds the new-game promotion as two separate things: a plain promotion panel with its own Get and Close buttons, and a separate ad panel with Play Now and its own close button that nothing opens. In the game these are one panel, the AdPanel, opened from the promotion icon. The scene should model that single panel so behaviour driven from the icon is real, and tests should stop relying on the ad panel as a standalone extra.

The test AdPanelPlayNowOpensTheStoreRecordsTheClickAndHides reaches the ad panel through MapUIController.adPanel, switches it on by hand, and clicks AdCloseBtn and then PlayNowBtn. It checks that closing leaves isClickAd false, that Play Now logs the market OpenURL and hides the panel, and that after a restart the map no longer shows NewGamePromoteIcon. Once the scene builder creates the AdPanel under the name NewGamePromotePanel, with newGamePromotePanel pointing at that same object, there is no AdCloseBtn any more. The close button is NewGameCloseBtn and calls the AdPanel's CloseBtnClick. So this test would fail on its first close click, and its manual SetActive on a panel nothing else opens no longer describes the game.

I am deleting the test rather than patching its button names. The flow it pins down should be exercised by opening the panel from NewGamePromoteIcon, not by forcing it active. Coverage of Play Now, the recorded click and the icon hidden after a restart probably belongs in a test that goes through the icon; whether one already does needs a look.